A pedestrian that reaches an idle node never waits there for the node's configured idle time and then moves on. It should stand still for that time, leave any wait queue it was standing in, and walk to a connected node, so idle nodes actually behave as configured.

The registration code here creates the pedestrian systems with DisableAutoCreation-style manual wiring. In SimulationGroup it adds ProcessDefaultNodeSystem and then PedestrianStateSystem. Nothing in that list counts down an idle pedestrian's IdleTimeComponent against the node's NodeIdleComponent range. I am writing a new system, PedestrianIdleTimeSystem, for that. It is marked [DisableAutoCreation], so it only runs if this registration creates it. I register it in SimulationGroup between ProcessDefaultNodeSystem and PedestrianStateSystem. That order matches its UpdateBefore(PedestrianStateSystem) attribute, so the next state it requests is handled in the same frame.

I register it here rather than letting it auto-create, because every other system in this list is added explicitly. It also needs the DestinationConfigReference singleton, which it requires through RequireForUpdate. The test should set every node to Idle with MinIdleTime and MaxIdleTime both 2. It then checks that the pedestrian keeps IdleTag and does not move for 100 frames. After 40 more frames it should be MovingToNextTargetPoint, with the idle node as PreviuosDestinationNode and a changed position.